The bit-stream container's read and write helpers use single-letter local and parameter names like p, r, l and s. They give no hint of what the value is, so the serialization code is harder to follow and review than it needs to be. The same habit shows up across the mod: lambda parameters like p1 or player1, and locals like temp, ret and s. I'd like these renamed to names that say what they hold, with no change at all in behaviour or in the bits written to or read from the stream.

Each accessor in this container is a thin wrapper over _bitStream. WriteBool checks the Write flag, throws "container is readonly!" if it is false, and otherwise writes the bool. ReadBool, ReadRawInt, ReadUInt and ReadFloat each declare a local named p or r, read into it with an out argument, and return it. ReadInt reads a sign bit into positive, then bits - 1 bits into p, and negates p when the sign bit is false. WriteString stores s.Length in l, checks it against MaxNumber(prefixBits), writes it with prefixBits, and then writes each char with charBits. ReadString reads l back and fills a char array called s, which clashes in meaning with the string parameter s in WriteString. None of this logic is wrong. The names are just uninformative.

I'll use value for the parameter and locals of the scalar readers and writers. That matches the parameter that WriteInt, WriteUInt and WriteFloat already use, so the class reads the same way throughout. I'll use length for the prefix count, and chars for the buffer in ReadString so it no longer looks like the string. I'm not restructuring the methods, for example into out-returning helpers or inline expressions. The goal is readability without risk, and keeping the exact call sequence into _bitStream guarantees the wire format stays the same.

The edge cases I care about are the things a rename could disturb. The same bit counts must go to each Read call: 32 for ReadRawInt and ReadFloat, bits - 1 after the sign bit in ReadInt, and prefixBits then charBits for strings. The readonly check must stay ahead of each write. The string-too-large message must keep interpolating s and prefixBits. Renaming WriteBool's parameter changes its name for callers, so I need to check whether any caller uses named arguments. Probably none do. The same pass covers other files. The player lookups become bannedPlayer and mutedPlayer, with candidate as the lambda name. temp becomes explosionData, ret becomes deviation, p becomes myAgent, and the chest text becomes rarityText. Each rename must stay inside its own scope so no shadowing is introduced.

A round-trip test should pin this down. It should write a bool, positive and negative ints at several bit widths, a uint, a float, and a string. Then it should read them back from a readonly container and confirm the values match. It should also check that writing to a readonly container still throws, and that an over-length string still throws with the same message.